When `RegisterSavedObjectSpaceCriteria` is called on an action whose view controller has no view yet, the action ends up disabled, even though no object space is being watched. For example, `UpdateScriptCacheAction` on `ScriptProviderSysAdminViewController` is affected. The action should stay enabled in that case, so that registering early does not leave it unusable.

Right now `RegisterSavedObjectSpaceCriteria` first checks that the action's controller is a `ViewController`. It then calls `action.SetEnabledByObjectSpaceIsModifiedStatus()` at once, before it checks whether `viewController.View` and its `ObjectSpace` exist. When the controller has no view yet, that early call probably writes a disabled state into the action's enabled criteria. The modified-changed handler is never attached in that case, so nothing ever clears the disabled state, and the action stays disabled.

I'll move the initial status call inside the `view != null && view.ObjectSpace != null` block, next to where the `modifiedChangedHandler` is hooked up. That way the state is only computed when there is an object space to read it from. I prefer this to making `SetEnabledByObjectSpaceIsModifiedStatus` cope with a missing view itself, because its behaviour elsewhere should not shift. A test should create `ScriptProviderSysAdminViewController` without a view, call `RegisterSavedObjectSpaceCriteria` on `UpdateScriptCacheAction`, and assert that `Enabled` is true.